When changing hours per day fails partway through, the database transaction can stay open. Today the update runs inside a transaction, and if an exception is thrown after it starts, for example when the update statement itself fails, nothing rolls the transaction back. The user gets an error message and the window stays open so they can retry, but the abandoned transaction may still hold locks or uncommitted work. Any failure after the transaction begins should roll it back cleanly, so a retry starts fresh and no half-applied change lingers.

HoursPerDayAsync builds the update SQL, opens a transaction with WahooConnection.TransactionMaintAsync() and runs ExecuteNonQueryAsync with the returned transId. Then it either rolls back on cancellation or commits. The transId is a local declared inside the try block. The catch only logs, shows the error box and leaves the window open for a retry. So if ExecuteNonQueryAsync throws, or the commit call throws, the transaction is never closed. The catch could not close it anyway, because transId is out of scope there.

My plan is to move transId up to method scope and track a transactionOpen flag. The flag goes true right after the transaction begins and false right after each explicit rollback or commit returns. In the catch, if the flag is still set, I roll back. I'd rather use the flag than test transId against 0, because I don't know that 0 can never be a real transaction id. The flag also covers a later throw, such as from WpfMessageBox.Show or WpfWindow.Close after a commit: by then the flag is cleared, so nothing tries to roll back a committed transaction. The rollback in the catch gets its own try/catch and logs through _logger. A second failure there must not hide the original error message or skip showing it to the user.

There are edge cases. If the commit itself throws, the flag is still set and I attempt a rollback. That is probably the right call, but how the server reacts to rolling back after a failed commit still needs a look. If the cancellation rollback throws, the flag is still set, so the catch tries a second rollback; that is harmless since it is guarded. A test should make ExecuteNonQueryAsync throw and check that a Rollback with the same transId is issued. It should also check that a successful commit never leads to a rollback, and that a throwing rollback still lets the error box show.